When the game starts with a previously chosen track kept (for example "11 - Tesla Towers"), the settings screen briefly uses the first track's list position instead of the kept track's. The track image and the ride can then belong to the wrong track. The kept track should be the one shown and ridden, with its own lock behaviour.

GUISettingss starts GetIndexFromName as a coroutine and then starts UpdateTrackImage straight away. For online lists, listIndex is not resolved yet when the image refresh reads it. Nothing sets listIndex earlier, so it holds 0 and the refresh works from the first entry rather than the kept track. Splash already fills all the track lists before it sets copyDone, so right after that is the earliest point where the kept name can be looked up. I pick the list with the same trackType mapping: 0 for trackList, 1 for onlineTrackList, 3 for ps3TrackList, and customTrackList otherwise. I search it with Array.IndexOf and clamp a miss from -1 to 0. That matches what GetIndexFromName does when nothing matches.

I put the lookup before copyDone, so an interrupted run repeats it along with the copy. Math needs System in scope, which I still have to check. The comment in GUISettingss should now say that the early index comes from Splash. The test keeps "11 - Tesla Towers" with TrackType 0 and rides to point 22. It asserts that track.trackName is "11_-_Tesla_Towers" and that the About scene loads with unlocked false.